When a panel with attached particle systems fades in, its particles should settle at roughly half opacity. Today the target is set as if particle colors were byte-based, so the fade is driven by the wrong scale. Fix this and cover it with a menu test.

The panel fade coroutine computes targetParticlesAlpha as 128 when showing and 0 when hiding. Its comment claims particle colors are byte-based. The value is then probably lerped and applied to particle colors as a float, where 1 already means fully opaque. A target of 128 is far outside the 0 to 1 range, so the particles never land at the intended half opacity. I will keep the intent, byte value 128 meaning about half, and express it as 128 / 255f. I will also rewrite the comment so the next reader knows the float range is 0 to 1.

The menu test already clicks from Pause into Options and settles the fade. Before the click I will attach a ParticleSystem holding one particle to the OptionsShort panel's Particles list. After Settle I will read that particle back and assert its alpha is 0.502 to three decimals, which is 128 / 255. With the old target of 128 this check should fail.